Fix two bugs in the formation selection screen. First, the screen crashes when drawing the formation name bars if a slot has no formation template assigned yet. Such a slot should show an empty name. Second, deselecting a formation wrongly leaves selection enabled while the removal is still pending, so the player can act again before the pick is withdrawn.

The name-bar loop draws a namebar background and then a label with mFormationList[i].form_temp.name for each of the PresetDuelManager.COMPARE_COUNT slots. When a slot's form_temp is null, that dereference throws and breaks the whole UI draw. A null check that falls back to string.Empty keeps the bar drawn but blank. That matches the empty label already used for the ui_namebar5 background. I only need to guard the name text. Skipping the whole label would change the layout, so I won't do that.

In the deselect branch (!temp and mTempList contains i), the code clears isSelect, records mWaitForRemove = i, sets select_enabled = true, and then sends cs_pick_form(i, false, false). That looks inverted. While a removal is waiting on the server, input should be locked. Setting it to false matches the pending state. Re-enabling probably happens when the reply arrives, but the response handler still needs a check to confirm that select_enabled gets restored there. A test should render a slot with a null form_temp without throwing. It should also confirm that select_enabled is false right after deselecting, until the reply arrives.